With a point-cloud tab open, two things go wrong in the main window. The Print Section menu item does nothing at all, so a user who has taken sections cannot print them. Updating the alignment while a point-cloud view is current also fails: the code assumes every current view is a DTM view and ends up in the error path, even though the alignment itself has been applied. Separately, the Installation, Project and Support folder commands launch "explorer" by name rather than opening the folder through the shell. Printing should work, alignment updates should succeed for any view, and folders should open through the shell.

Today MenuPCPrintSection_Click has an empty body, so the menu item is wired up but has no effect. The alignment update path calls Program.FileController.UpdateAlignment and then does a hard cast, (DTMView)this.CurrentView, so that it can regenerate grid values for the visible cells. When the current view is a point-cloud view, that cast throws after the update has already run, and control drops into the surrounding catch. A point cloud has no grid, so there is nothing to regenerate. I'll use an "as" cast with a null-conditional call. Grid values are then refreshed only for a DTM view, and any other view is skipped without error.

For printing I don't want to tie the main window to the point-cloud type. Both views implement ICrossSection, so I'll pattern-match on that and call PrintReport on its SectionView. I'll use a null-conditional call, because the section view may not exist yet when no section has been taken. That makes the item a no-op in that case instead of throwing.

The three folder commands pass "explorer" and the path to Process.Start. I'll pass the path alone so the shell decides how to open it. This probably relies on shell execution being the default for Process.Start on this runtime, which still needs a check. The project path is still joined with a backslash, so opening folders outside Windows isn't fully settled by this change. Tests should cover three things: the print command with a point-cloud view that holds sections, the same command with no section view, and an alignment update with a point-cloud view current, which should no longer take the error path.